Several of the interpreter's stack value classes have names that don't match what they do, which makes this code hard to read and review. The class holding an unsigned native pointer is named as if it loaded memory indirectly. The wrappers for 64-bit integers, native-int pointers and doubles are named after arithmetic or comparison operations. The boxed typed-object holder is called an accessor, and a plain wrapper around another stack value is named as if it were a return signal. I'd like each of these classes named for the kind of value it holds, with no change in behaviour, and the tests and demo code updated to match.

The class called IndirectLoader is really a value type. It stores a nuint address and rebuilds a companion StackValue named target from that address in SetFromObject. CreateFromPointer picks the kind of value from the pointer size: an Int32Value when IntPtr.Size is 4, and an ArithmeticOps holding the address as a long otherwise. Every typed read except AsUIntPtr, GetBoxed and AsBoolean is forwarded to target. Nothing here loads memory, so the name misleads. The same is true of target, which is just the address seen as a signed integer. I'll call the class UIntPtrValue and the field addressValue. I'll also update the comments in SetFromObject and AsBoolean that mention the field by name.

The neighbours follow the same pattern. ArithmeticOps is clearly the 64-bit integer value: the enum code builds one for Int64 and UInt64 enums, and its doc comment puts it beside Int32Value. ArithmeticOperations is what TypedObjectAccessor.CreateWrapper returns for an unboxed pointer, so it is the IntPtr value. ComparisonOperator stores a double and carries Add, Multiply, Divide, Remainder and Negate. TypedObjectAccessor keeps a boxed object and its Type, which makes it a value and not an accessor. ReturnSignal only wraps an inner StackValue. Judging by how it is used, it probably marks a volatile access rather than a return. EnumValueAccessor holds an Enum and an inner StackValue. So the new names are Int64Value, IntPtrValue, DoubleValue, TypedObjectValue, VolatileWrapper and EnumValue, which sit naturally next to Int32Value, Int16Value and ByteValue.

I'm renaming instead of adding explanatory comments because the existing comments already describe the behaviour, and readers still trip over the names at every call site. Type aliases or forwarding subclasses would leave two names for one concept in an internal API that has no outside callers. This is a pure rename. No method bodies change beyond the identifiers they use.

Behaviour has to stay exactly the same, including its rough edges. SetFromObject still unboxes with a plain cast, so any box that is not a UIntPtr throws InvalidCastException. The address is still stored before addressValue is rebuilt. On 32-bit the unchecked cast still makes addresses of 0x80000000 and above negative. AsBoolean still tests the address rather than the derived value. In the typed-object class, a null box still becomes a zero pointer. Clone must construct the renamed type so that copies keep the same runtime type.

Several of these classes are partial, so every other part has to be renamed in the same step or the build will split them into separate classes. Constructor calls, Clone bodies and static helpers like DoubleValue.Add elsewhere in the project need updating too, including the enum code, the stack tests and the console demo. The file imports System.Reflection. I still need to check that nothing looks these types up by string name or serialises their names, since a rename would break that silently.

The existing tests should pin down the unchanged behaviour under the new names. Int64Value(0x100000005).AsInt32() should still give 5, and Int64Value(-1).AsUInt64() should give ulong.MaxValue. A TypedObjectValue built from a null int* box should land on the stack as an IntPtrValue with IntPtr.Zero. A VolatileWrapper pushed onto EvalStack should come back as the same instance from GetLast and RemoveLast. The DoubleValue arithmetic checks should still produce infinity, NaN and -1.0 as before.